The court-mapping code in Canchas no longer lines up with the trimmed Cancha.Columnas enum. It still reads the court type's name through a TipoCancha member that the enum no longer has. Each court loaded from a data row should get its type name from the column now named NombreTipoCancha.

When building a Cancha from a DataRow, the mapping reads each field by passing an enum member's name (via ToString) as the column key. The enum now has NombreTipoCancha in place of TipoCancha, so the NombreTipoCancha assignment points at a member that no longer exists. That probably stops the project from compiling. Even if it compiled, it would look up a column name that the row probably no longer has. The fix is to read that field with Cancha.Columnas.NombreTipoCancha, which also matches the property it fills.

Other members changed only in case, for example capacidad to Capacidad, idTipoCancha to idtipoCancha and horausoDesde to horaUsoDesde. VB resolves identifiers without regard to case, so those references still compile. ToString, however, now returns the new spelling. DataRow lookups by column name usually ignore case, but I still need to check that no table sets CaseSensitive. I also need to check whether any other code used the dropped members, such as DescripcionCancha, TurnosOtorgados, HoraDesdeUso or HoraHastaUso. A test should load a row and check that NombreTipoCancha holds the type name.